The two MenuList overloads in the admin menu data code each put the query result into a local variable only to return it on the next line. I want these methods tidied so the result is returned directly, with no change in which menus come back.

Both MenuList() and MenuList(int ParentID) build a query string, call ValviNixDataSet(SqlStr,"TempMenuList"), store the result in a local named ds and return it straight away. The local adds nothing: it is not checked, changed or logged before the return. It is leftover noise, and it repeats across the overloads. Returning the call's result directly is the smallest edit that removes it. I am not touching the SQL strings, the column list, the ordering by ClassOrders and MenuOrders, or the "TempMenuList" table name, so callers get the same data set as before.

The same pattern probably appears in other methods of this class and in sibling data classes, so those need a look for the same cleanup. Since behaviour does not change, a test only needs to confirm that both overloads still return the expected rows: all menus for the first, and only the given ParentID's menus with IsShow=1 for the second, in the same order.